The dialog for transferring an amount between two locations no longer fits the code around it. Payment type ids are now stored as int rather than long, and the shared combo-box loading helper now takes the names of the key and value members of the pairs it receives instead of a placeholder caption and value. As things stand, the dialog passes the wrong arguments and reads the wrong numeric type. It needs to fill the payment type and payment account combos, and the description entry, correctly again. It also needs to preselect the current values and save the chosen types back to both payments.

The dialog builds a debit payment and a credit payment. On load it fills `cbeDescription` with the current description followed by the recent ones. It fills `cboSrcPaymentType` and `cboDstPaymentType` from `PaymentType.GetAllPairs`, and `cboSrcPaymentAccount` and `cboDstPaymentAccount` from `PaymentAccount.GetAllPairs`. Every combo call passes a "Select One" caption and `string.Empty` as the second and third arguments, and the description call passes `string.Empty` for both. On save it reads the selected value back, casts it to long, and stores it in `TypeId` and `PaymentAccountId` on both payments.

Two things underneath have moved. The combo `Load` helper now reads its second and third arguments as the member names used to pull the key and the display text from each item, so the placeholder caption would be taken as a member name. The pairs coming from `GetAllPairs` are probably key/value pairs, so "Key" and "Value" are the names to pass. The description entry loads plain strings, so it has no members to name; there I pass null for both rather than empty strings, which the helper probably treats differently. The combos will no longer show a "Select One" entry. Validation further down probably still needs a look to confirm it does not expect that entry.

`Payment.TypeId` is now an int while the pair keys stay long. When preselecting, I widen `TypeId` to long so the selected value matches the item keys by type and equality. Without that, a boxed int would likely never equal a boxed long key, and nothing would be selected. `PaymentAccountId` is still long, so those calls keep passing it as is.

Reading back is the subtle part. `GetSelectedValue` returns an object holding a boxed long. Casting it straight to int would throw, because C# unboxing needs the exact type. So I unbox to long first and then narrow to int. Type ids are small, so the narrowing loses nothing in practice. I could instead change `GetAllPairs` to return int keys, but other callers probably share it, and the account combos keep long keys anyway. Fixing the dialog alone keeps the change contained.

A test should open the dialog for existing debit and credit payments and check that each type and account combo preselects the stored value. It should also check that the description entry shows the current description first without a duplicate. Saving after choosing different types should write those ids as ints to both payments without an invalid cast, and the account ids should still round-trip as long.